The in-app browser page has no way to act on a game. The bridge it calls can't sign in to a game account, create one, update a game, or start it. The play and update buttons are dead ends.

The page needs to:
- sign in and sign up and get a plain yes or no back;
- ask for a game to be updated and learn whether an update started, with progress shown on the page;
- launch a game from its mapped folder.

A refused launch (unknown or unmapped game, not signed in) must be logged and shown to the user, not fail silently. The app should also track whether a game is running.

The bridge holds no game handler today. Its constructor ignores the form, and the torrent-queue method is empty. The handler class already knows how to build launch arguments, attach to and detach from the game process, check for patches and sign in. I give the bridge one handler instance as a field and add thin page-facing methods over it. The handler's own code moves its settings lookups to Globals.CzSettings. It now registers the patching client with Globals.CzBridge, so progress probably reaches the page through that registration and the bridge does not relay it.

Sign-in and sign-up await the handler and return only the response's Success flag, since a boolean is all the page needs. Patching stays synchronous from the page's view. It returns false when the ident isn't in Globals.Games, and the handler returns false when there is no patch list, no mapped folder, or nothing newer. When the handler returns true, the download runs on in the background. I trace "started" or "refused" either way.

Launching has the most ways to fail, so I wrap all of it in one try/catch. These can throw:
- the indexer on Globals.Games for an unknown ident;
- the handler's argument builder, which throws when the folder isn't mapped;
- the indexer on CzSettings.Folders;
- the handler's attach call, which refuses before the program starts when not signed in.

Starting the process can fail too. The catch sets GameState back to 0, traces the error and alerts the page. The message goes through JsonConvert.SerializeObject, so quotes or newlines in exception text can't break the script string passed to RunJs. I use a single catch rather than checks before each step because the handler already signals refusal by throwing.

The process is built with the folder as working directory, UseShellExecute off and EnableRaisingEvents on; without that flag Exited never fires. The exit handler detaches the handler, resets GameState and traces the exit code.

Tests should pin down the following. An unknown ident makes the launch return false, leave GameState at 0 and send an alert. Patching an unknown ident returns false. A normal exit returns GameState to 0. The sign-in result mirrors the response's Success.